The extended-log calls in this mobile token cookie state pass their severity as bare integers: 3 for the informational messages about the cookie being added or updated, and 1 for the outer exception handler. Readers have to remember what each number means. That is also inconsistent with the neighbouring Logging.LogMsg calls, which already pass Logging.LOGERROR. I want every LogExtendedMsg call here to state its severity by name, matching the sweep across the other state classes. What gets logged, and at which level, must not change.

Today the state writes four extended log entries. When building the ticket from the existing cookie fails (26011), it logs at level 3. Updating the existing token cookie (26010) and adding a new one (26020) also log at level 3. The outer catch (26021) logs at level 1 before rethrowing. In two of these spots (26011 and 26021) the paired LogMsg call already uses Logging.LOGERROR, so the file mixes named and unnamed severities for the same idea. The sibling state classes are being converted the same way: 1 becomes LOGERROR, 2 becomes LOGWARN, 3 becomes LOGINFO and 4 becomes LOGDEBUG. Where a provider argument of 3 is passed, it becomes LogProviderMFC.

The only mapping this file needs is 3 to Logging.LOGINFO and 1 to Logging.LOGERROR. This is a readability change, not a change in behaviour, so it is only correct if those constants carry exactly those values. LOGERROR is probably 1, since it already sits alongside the literal-1 calls. I still need to check that LOGINFO is 3, because if it isn't, the messages would move to a different level and filtering would shift. I could have added local constants in this class instead. That would just spread the same definitions around, while the Logging class is the natural owner and the other files already point there. I'm leaving the message text, event IDs, user ID arguments and the rethrow in the catch block exactly as they are.

Nothing else in this file needs to change. Any remaining literal severities in other state classes belong to the same sweep. A test should pin down the numeric values of Logging.LOGERROR and Logging.LOGINFO, so that a later renumbering cannot silently change what these states emit. Ideally it should also confirm that the add and update paths still record their entries at informational level.